The generated template source for the NUnitTests QuickStart template has duplicate using directives at the top of namespace _CodeSmith. SchemaHelper.CSharpExtensions, CodeSmith.CustomProperties and CodeSmith.SchemaHelper each appear more than once, and CodeSmith.QuickStart is imported redundantly. These duplicates clutter the file and probably produce compiler warnings. The header should import each namespace exactly once.

The file header brings in namespaces from several blocks, and those blocks repeat one another. SchemaHelper.CSharpExtensions is imported three times. CodeSmith.CustomProperties and CodeSmith.SchemaHelper are each imported twice. There is also a standalone using for CodeSmith.QuickStart, while the classes refer to CodeSmith.QuickStart.QuickStartCodeTemplate and EntityMasterCodeTemplate by their full names anyway. C# reports duplicate using directives as a warning, so the cleanup is about noise, not behaviour.

I keep the first occurrence of each namespace and drop the later copies, leaving the surrounding blocks and the nested NUnitTests class untouched. I also drop the CodeSmith.QuickStart import. Before that, I still need to check the rest of the file for unqualified uses of types from that namespace. If any exist, the import has to stay. A clean build with the duplicate-using warnings gone is the thing to confirm.